The input handler keeps its reference to the player's ship in a private field whose name is misspelled ("_vehice" instead of "_vehicle"). The typo shows up in every method that touches the ship: the fire buttons, the landing button, and the per-frame UI update. That makes the code harder to read and to search, and it invites copy-paste mistakes. Please rename the field to the correct spelling throughout the class. Behaviour must not change at all: the buttons, the landing prompts, and the null checks should work exactly as they do today.

InputHandler holds a private VehShip field named `_vehice`. `SetupVehicle` assigns it. `OnMissilesFire`, `OnFlaresFire`, `OnBackupFire` and `OnLandingPressed` check it for null and set control flags on the ship. The update block reads `_landingDetected` and `LandingInForsageDetected` from it to toggle `PressTolandingButton` and `_forsageLanding`, and it only calls SetActive when the state actually differs. The misspelling is cosmetic. Anyone grepping for "vehicle" in this class misses every use, though, and the parameter of `SetupVehicle` is already spelled `vehicle`, so the two names sit side by side looking almost the same.

I'm renaming the field to `_vehicle` across the whole class in one pass. The field is private and has no `[SerializeField]` attribute, unlike `_forsageLanding` right below it, so Unity probably doesn't serialize it. That means no scene or prefab data should depend on the old name and no FormerlySerializedAs is needed. Because the field is private, no other class can refer to it, so the compiler catches any occurrence I miss. I'm leaving the ship's own misspelled members alone, such as `_controlFireSecodary` and `_landingPresed`. They live on VehShip and could be referenced elsewhere, so renaming them is a separate, wider change. I'm also not touching the `#region private methods` label even though it wraps fields.

Nothing else needs to change with this. The same cleanup pass also fixes a garbled doc comment in BB_Customizer and simplifies `GetRankIconSprite`, and neither affects this class. A test only needs to confirm that behaviour stays identical. After `SetupVehicle`, each button handler should set its flag: `_controlFireSecodary`, `_controlAbilityUse`, `_controlRollStates` = 2, and `_landingPresed`. With no vehicle set, the handlers should do nothing. The landing UI objects should follow the ship's detection flags.